The designer tests never check that the beer poster image is actually rendered. Today the "inspect" command reports only a graphic's colour. A poster whose RawImage has no texture assigned therefore looks the same in the output as a working one, and a broken preview or share image goes unnoticed. I want inspect output to show whether a RawImage has a texture. I also want the research-complete poster preview and the share screen poster to be asserted as having one, so that regressions in poster rendering fail the tests.

The inspect command in Commands builds a line per game object. When the object has a Graphic, it appends " colour " plus the colour. Otherwise it falls back to Renderer details. For a RawImage that means there is no signal about the texture, which is the thing that matters for a rendered poster. An empty RawImage with a white colour is reported exactly like a populated one, so the tests cannot tell a missing poster apart from a working one.

I'll extend the Graphic branch so that, when the graphic is a RawImage, it also appends " texture " followed by whether raw.texture is non-null. Other Graphic types keep the same output, so existing assertions on colour lines stay valid. I'm printing a boolean rather than the texture name because render textures and generated posters probably have unstable names, and presence is the property I care about. Putting it at the end of the line also makes the assertion simple.

In the tests, I insert "inspect _posterPreview" right after ShowResearchComplete, before moving on to DesignBottle. I insert "inspect SharePoster" right after opening the share screen, before the first show. In both runs the inspect is the first command that produces output, so the first line of run.Output should end with "texture True", and I assert exactly that with EndsWith. The splits on "SCREEN_" and "SCREEN_MAIN" should be unaffected, because the inspect line doesn't contain those strings. The object names _posterPreview and SharePoster still need checking against the scene hierarchy, to confirm they resolve to the RawImages.